In ForgeEquipSession, the code that moves forge materials between the player's stock list and the selected-slots list uses vague local names such as pTMPVO, pTmpForgeMaterialVO and pList. In RemoveForgeMaterialVO, two different lookups sit side by side, one into the selected list and one into the stock list, and it is easy to confuse which is which. The locals should be renamed so each one says which list its value came from. Behaviour must not change. This should make the add/remove bookkeeping easier to review and less error-prone to edit.

The add path looks up the matching entry in m_pForgeMaterialAdvancedVOList by pForgeMaterialVO.nID and stores it in pTMPVO. If gm_num is 1 it removes that entry, otherwise it decrements the count. RemoveForgeMaterialVO finds the selected entry in m_pForgeMaterialVOList and stores it in pTmpForgeMaterialVO, throwing "无法移除" if it is null. It then drops the ID from m_pSelectItemIDList and looks up the stock entry, again as pTMPVO. It increments that entry's count or recreates it with a new GemOrMaterialInfo, and finally removes pTmpForgeMaterialVO from the selected list. Further down, the equipment lookup keeps the result of GetEquipmentVOByMaterial in pList and takes element 0.

The problem is naming, not logic. "TMP" and "Tmp" say nothing, and in RemoveForgeMaterialVO the two near-identical names stand for objects from different lists with different types. A reader has to trace each Find call back to its list to know which one is being mutated or removed. pList says nothing about what it holds.

I'll name each variable after where it comes from. The stock-list lookups become pStockVO in both methods, which matches the surrounding comments about returning units to stock. The selected-list lookup becomes pSelectedForgeMaterialVO. pList becomes pEquipmentVOList, which follows the file's convention of a type prefix plus a List suffix, as in m_pForgeMaterialVOList. I considered going further and pulling the repeated stock Find into a helper. I'm leaving that out, because it mixes a structural change with a naming one and makes review harder. A pure rename can be checked by eye.

Every rename is local to its method, and the lambdas use pData, so no capture or shadowing changes. I must update every reference: the Find assignment, the gm_num check, the Remove call and the decrement in the add path. In the remove path that means the null check, the final Remove and the increment. In the equipment block it is the null check, the Count check and the index.

The edge cases stay as they are, and I shouldn't quietly fix any of them. The existing comment notes that the add path dereferences the Find result without a null check. If the stock entry is gone, renaming doesn't change that. The recreate branch in the remove path still builds a fresh entry when no stock entry exists. The equipment block still sets m_pEquipmentVO to null when the list is null or empty. No other files need edits, since these are all locals rather than fields or public members. I still need to check that nothing relies on these names through reflection, which is unlikely for locals.

Because behaviour is unchanged, the tests should pin down what already happens. Adding a material with stock count 3 should leave 2. Adding one with count 1 should remove the stock entry. Removing a selected material should increment its stock entry or recreate it with count 1. Removing something not selected should throw. The first equipment returned for a key should become m_pEquipmentVO, and null should be set when none match. The test suite should pass unchanged before and after the rename.